When portfolios are read, each portfolio instrument should be matched to a stored instrument by its remote id. Matched ones get the local instrument id, and unmatched ones are dropped. The current code hides that id assignment inside a query projection, which makes it hard to follow and easy to break. The wanted behaviour stays the same but should read plainly.

For each portfolio, the code pairs every portfolio instrument with the result of `SingleOrDefaultByRemoteInstrumentId` and keeps the pairs whose result `IsT0`. It then sets `InstrumentId` from `AsT0` inside a `Select` and materialises the result with `ToList`. The outcome is correct, but a mutation inside a projection is a side effect that a later edit could easily make lazy or run twice. The code also checks `IsT0` and then reaches for `AsT0` separately. I will replace the chain with a plain loop that builds a new list. `TryPickT0` gives the found instrument in one step; I set the local id and add the portfolio instrument only on a match, then assign the list back to `portfolio.Instruments`.

Behaviour should not change. Unresolved remote ids are still dropped, order is kept, and the same portfolio instrument objects are returned with their ids set. A test should read a portfolio holding one stored and one unknown remote instrument. It should check that only the stored one comes back, carrying the local `InstrumentId`.